The site screen misbehaves under Mono in three ways. First, when it is opened a second time as an MDI child of the main window, the site's boxes stay empty and typing into them saves nothing. Second, a floor number typed into the new-flat dialog is stored as 0. Third, moving to another flat and back can leave the residents grid showing a stray blank typed row, and the next F5 may then add a person nobody entered. Each of these should behave as it does on Windows, and the UI tests should cover all three so they stay fixed.

Today the site test clicks the toolbar's F5 button by itself. It finds the ToolStripItem whose Tag is "{F5}", works out the centre of that item on the screen, and sends a single xdo mousemove-and-click. The shared Desktop module already has ClickScreen, which first moves the pointer nearby and then onto the target, because Mono sends a click to the control the pointer last moved over. I want toolbar clicks to go through that same path, so I'm moving the lookup into a ClickTool helper in Grids and making ClickScreen public. The test can then just call ClickTool with the toolbar and the key. That is more reliable than repeating the inline version in every test that needs a toolbar button.

The second-opening bug has to do with binding contexts. As an MDI child, frmSiteIslemleri shares the main window's BindingContext. Under Mono, the boxes of a second child apparently get no currency manager from that shared context, so they show nothing and write nothing back. Giving the form its own BindingContext in the constructor is the narrowest fix. I considered rebinding every box on each Show, but that would touch far more code. The new test should open the form twice in a plain MDI container, close the first opening with Escape, then type a new site name and press F5. It should check tblSite for "Gul Sitesi". While working on this I'm also letting tpSite and tpParametreler scroll, because in a smaller MDI area the top band is only 230 high and the boxes may not all be reachable.

The floor problem comes from Mono's NumericUpDown. After the spinner sets its own text, it misses the first change the user types, so a typed 3 stays 0. Windows validates the edit text whenever Value is read. The lost-focus handler in mdlBindControlsToAdress already resets the BackColor, so I'll have it also invoke UpDownBase's non-public ValidateEditText by reflection. Using reflection is not pretty, but it leaves the data binding alone and matches what happens on Windows. The test should Tab from the door number, type 3, save, and assert that Kat is 3 for KapiNo '2'.

The residents grid problem sits in the flat-change refill. tblKisi is cleared and then filled again while dgKisi is still bound to it. The emptied grid starts a typed row through TypedRows, and the rows filled in afterwards either commit that row or hide it. So I'll set dgKisi.DataSource to Nothing around the Clear and Fill, and then bind it back to bsKisi. I need to check whether any column setup or event handler depends on the grid staying bound through this. Rebinding should keep the columns, since they are designer columns tied to bsKisi, but I'll confirm that.

The test for this selects the second flat row, then the first one again, and presses F5 through Saved. It should find exactly two rows in tblKisi, and the grid's non-new rows should read "Zeynep" and "Can" in that order. That checks both that F5 adds no extra person and that the grid lists the flat's residents with no blank row.

One more edge case is the season date box, which already handles NULL through NullValue. That should keep working once the form has its own context. The second test creates and drops its own season, 3402, so it stays apart from the 3401 season the first test uses.